The runtime start-up and shutdown code in Module1 is very hard to follow because its members have short, meaningless names. Examples are the flags xv, xw, xx and yb, the exit-list fields yf, yg and yh, the lock handle yi, and the methods ahx, ail, aio and ajb. The doc comments point to other members by the same kind of names, so they do not help much.

Every one of these members should get a name that says what it does, and the comments and tests should use the new names. Behaviour must not change.

Module1 tracks default-domain start-up with several fixed-address statics. xx records that native start-up has happened. yb records that it was started from the managed side. xv records that per-process initialisation is done, and xw records that uninitialisation is still due. yf, yg and yh hold the size, begin pointer and end pointer of the process exit list. ahx starts the C runtime only if no native start-up has run, and exits with error 31 if one is still in progress. It then builds the exit list, registers the exit destructor and sets xv and xw. ail resets the per-domain state, runs the default-domain step when ahu and ahv both allow it, builds the domain exit list, registers the unloader and sets xn to 1. None of this can be read from the names. Every comment has to spell it out, and even the comments refer to ain, ajf and ahv.

I want to rename these members in place and leave every body exactly as it is. Where the C runtime already uses a name for the same thing, I follow it. The exit-list fields become __exit_list_size, __onexitbegin_m and __onexitend_m, which sit naturally next to the existing __exit_list_size_app_domain and _atexit_m. The default-domain flags get a DefaultDomain_ prefix, the per-domain state gets CurrentDomain_, and the lock members get Set, Get and FreeLockObject. I could just add more comments, but the comments would still have to decode names at every call site. Restructuring the logic is not the goal, and it would make a pure rename harder to check.

The hard part is completeness, not logic. The exit-list fields are reached through fixed statements in both _exit_callback and _atexit_m, and every one of those address-of expressions has to follow the rename. The order of steps in the initialisation chain must stay as it is. The seven reset calls come first, then the guarded default-domain step, then _initatexit_app_domain, then the uninitializer. CurrentDomain_Initialized = 1 stays the final statement. In DefaultDomain_Uninitialize, the call to the uninitialize callback must still come before the due flag is cleared. xy becomes AppDomainCount, but I cannot see its uses here, so I still need to search for them.

Module1 is a partial class, so most of the work is in other files. The fields xn, xd, xi, xl, xq, xt, yi and yj are declared in another part and get matching CurrentDomain_ and __lock_ names. Methods this file calls also need new names. These include ahl, abj and its target abk, the seven reset helpers, aig, aik, ahw, ain, aiz and ajm. The comment on the lock-freeing method mentions the method that adds a lock reference, which is probably ajf, so that method must take the name I use there. Other unrelated helpers in the same class, such as the property-sheet routines, get descriptive names at the same time so the class reads consistently.

The test project calls these members directly. It uses the default-domain flags, the load-reason check, ahv, and the help-id and GUID helpers. All of those references must follow the rename or the tests stop compiling. I keep the test logic unchanged and only give the local snapshot variables readable names.

Because behaviour must not move, the tests should keep pinning down the existing truth tables under the new names. The load-reason check should stay true when both reasons are uint.MaxValue and false for a dllmain reason of 0 or 1. It should become true for dllmain reason 2, and be true again for 1 once the vcclrit reason is 1. The default-domain initialisation check should stay due when either the per-process flag or the native flag is false, and not due once both are true.